When the ticker page is slow or never answers, the main menu is stuck: the game's setup at startup (time scale, demo menu state, saved-data handling) waits on that download, so Continue Game and saved progress don't work. Startup should finish without waiting for the ticker.

Right now `Start()` in `MainMenu` opens the `WWW` request for the ticker page first and yields on it before doing anything else. Only after the download returns does it set `Time.timeScale`, pick `Menus` for the demo, and run the rest of the setup. That setup includes the PlayerPrefs work such as clearing the chest keys, and probably the upgrade of old saved item strings. If the server hangs, the coroutine never resumes. The menu then runs with whatever state it had, and old saves are never upgraded.

The ticker is only a cosmetic message, so I'm moving the fetch to the end of the coroutine. All setup then runs at once, and `message` fills in whenever the page arrives, or never. Running the fetch in a separate coroutine would also work. Keeping it at the tail is simpler and keeps the single `Start()`. The existing ticker test should still see the served text.

I'm also adding a test that points downloads at a server that never responds. It should check that an old save still migrates and that clicking Continue Game reaches level 4.